In the spread account mapping page, the Save and Update handlers store the result of the Insert_SpreadAccountMapping procedure in a local variable named Count. The value is not a count. It is a status code: 2 means saved or updated, 1 means the mapping already exists, 3 means the account is already mapped, and anything else is a failure. The misleading name makes these branches easy to misread and easy to "fix" wrongly. The local should be renamed in both handlers so its meaning is clear. The messages shown to users must stay exactly as they are.

Today both the add path and the edit path call SQLProcedures.Execute_Return_StoreProcedure with "Insert_SpreadAccountMapping" and put the integer result in a local called Count. The code then branches on 2, 1 and 3 and sets CbpAddSpreadAccounts.JSProperties["cpIsInsert"] to "Successfully Saved" or "Successfully Updated", "Already Exists", or "Account Is Already Mapped". The comments next to these branches already say the values are return codes. The comment in the add path also says any other value, 0 included, is reported as a failure. The variable name says the opposite: it suggests a row count, and someone could read "Count == 2" as "two rows affected".

The fix is only a name. I'll rename the local to returnCode in both places, so the name matches the comments and the procedure's contract. I could pull the codes into named constants or an enum, or merge the two nearly identical branch chains into one helper. Both would change more than the naming problem needs, and both would mean deciding how the fall-through failure case is handled. I'll keep to the rename and leave the structure alone.

The edge cases stay as they are. The same numeric comparisons apply to the renamed variable, in the same order, and each branch sets the same message strings. Whatever the code does today for values outside 1–3 carries over unchanged. The rename touches a method-local variable, so nothing outside these two handlers can refer to it. I should still check that nothing else in either method reads Count after the if/else chain, because a missed reference would fail to compile rather than change behavior quietly.

Since behavior does not change, there is little for a test to catch. If one exists or gets added, it should fix the mapping from each return code (2, 1, 3, and some other value such as 0) to the cpIsInsert text for both the add and edit paths. That would show the rename kept the Saved/Updated distinction and the two shared messages.